When a rebar bar type's diameter is updated from REX bar parameters, the standard bend diameter and the stirrup bend diameter get set, but the standard hook bend diameter keeps its old value. Hooks on those bars then use a stale bend diameter. That diameter should be updated from the same parameters.

In both branches that update an existing bar type, the code sets REBAR_STANDARD_BEND_DIAMETER from myParameter.BendDiameter and REBAR_BAR_STIRRUP_BEND_DIAMETER from myParameter.BendHookDiameter. The first branch runs when diameterInitial < myRebar.Diameter. The second branch also writes REBAR_BAR_DIAMETER. Neither branch touches REBAR_STANDARD_HOOK_BEND_DIAMETER, so the bar type keeps whatever hook bend value it had. This probably matters most after the diameter grows, when the old hook value may no longer suit the bar. The fix is to set REBAR_STANDARD_HOOK_BEND_DIAMETER from myParameter.BendHookDiameter in both branches, through the same SetParameter helper. BendHookDiameter is the value already used for the stirrup parameter, and I add no new field to REXBarParam.

The order matters in the first branch. The comment there says the stirrup bend diameter is given the hook bend value and the stirrup field of REXBarParam is not used. I put the hook bend next to the standard bend, so all bend values are set together, the same way the existing code does it. Whether SetParameter quietly skips a parameter that is read-only or missing on some Revit versions still needs a look. A test should cover both branches, the growing-diameter case and the other case, and check that after the update the bar type's hook bend diameter equals BendHookDiameter.